In the data-analysis form, the open-file dialog's FileOk handler is hard to read. It allocates arrays that are immediately discarded and uses a misleading variable name. Please tidy it so its intent is clear, without changing what it does to DataResource or the dialog's next suggested file name.

Today openFileDialog1_FileOk creates a six-element string array and a sixteen-element char array, then overwrites both straight away with the result of Split and ToCharArray. Those first allocations do nothing. The char array is also called num, although it holds the characters of the file name, which hides what the code does next. It stores the full path in DataResource and splits it on backslashes. From the last segment, the bare file name, it increments the character at index 11. It then sets openFileDialog1.FileName to that name with five characters removed from index 11, followed by the incremented character.

I will declare strSplit and the char array where they are assigned and rename the array to nameChars. The logic stays exactly as it is. I am not reshaping it around Path.GetFileName, because this is a readability pass. That also means the handler still assumes a name long enough for index 11 and Remove(11,5); that assumption deserves its own look rather than being folded in here. A test should pin DataResource to the chosen path and FileName to the same string the handler produced before for a typical sixteen-character name.